On the operations edit form, the text boxes for the SO_RES and RO_BMP fields (RO_BMP_FLAG, _SED, _PP, _SP, _PN, _SN) do nothing when the user points at them or tabs away. Hovering shows no tooltip with the field description and its Min/Max range, and leaving a field does not check the typed value against that range. Other fields on the same form (HI_UPD, IYEAR, MONTH, the HRU check boxes, the subbasin lists) seem to have the same gap. These fields should show their range tooltip and validate on leave, so users get guidance and catch out-of-range values before they are saved.

Each of these text boxes has a MouseEnter handler that builds a tooltip from htDescription, htMin and htMax, keyed by the control name without its "txt" prefix. Each also has a Leave handler that exits while bolUpdatingTabs is set and otherwise passes the sender, the two range tables and the current bsOps row value to mSwatFunctions.InpuValidation_DatabaseLeave. The bodies look right. The problem is that none of these subs has a Handles clause. The summary comment on txtSO_RES_MouseEnter says so directly: they run only for controls that were attached with AddHandler. For these controls, no working attachment takes effect, so the handlers never run.

There are two ways to fix it. One is to keep the subs unbound and add an AddHandler pass during form setup, perhaps a loop over controls whose names start with "txt". The other is to put Handles txtX.MouseEnter and Handles txtX.Leave on each sub. I'm choosing Handles. It keeps the binding next to the handler, so a misspelled or deleted control fails at compile time instead of silently missing at run time. It also matches how the rest of the form's partial files are being treated: the HRU check boxes, the subbasin, land use and soil lists, and the Closing handler get the same treatment. A name-driven AddHandler loop would pick up every "txt" control, including ones with no row in the range tables.

Handles only compiles if each control is declared WithEvents. ToolTip1 and the check boxes are declared Friend WithEvents. I still need to check the designer declarations for txtSO_RES and each txtRO_BMP_* box. I also need to search the project for any AddHandler that already targets these subs. If one exists, adding Handles would make each event fire twice, showing the validator's message twice on Leave, and that AddHandler would have to go.

Once the handlers actually run, anything they touch must exist. MouseEnter indexes htDescription, htMin and htMax directly. Those fields are declared without New, so unless something fills them before the first hover, the tooltip code would throw a NullReferenceException. The declarations in the other partial files get New Hashtable. The comment saying there is no Handles clause will be wrong after this change and needs rewording.

Some edge cases survive the change and are worth keeping in mind. Leave fires when focus moves during a tab refresh, and the bolUpdatingTabs guard is what stops those programmatic moves from being validated, so that flag must be set around every place that fills the fields. The Leave handlers cast the bsOps row value to String. A DBNull in the column makes that cast fail, and a null bsOps.Current throws first. Substring(3) assumes every control follows the "txt" plus field-name pattern. A key missing from htDescription just produces an empty description in the tooltip, not an error.

A test should pin down a few things. Hovering over txtRO_BMP_SED, for example, should set a tooltip of the form "<description>: Min <min> Max <max>." from the loaded tables. Leaving one of these boxes with an out-of-range value should reach InpuValidation_DatabaseLeave exactly once. Leaving a box while bolUpdatingTabs is True should not call the validator. The HRU check boxes should again act as one exclusive choice, and picking a subbasin should repopulate the land use and soil lists.